The query that gets a teacher's sections names its range variable `teacherSectionDetailsObject`, but it iterates course-assignment rows from `DbTeacherCourseDetailsObject`. Readers can take it for a different table. The variable should be named after what it holds, with results and behaviour left as they are.

The query joins `Db.DbTeacherCourseDetailsObject` to `Db.DbSectionObject` on `SectionId` and filters on `UserId == id`. It projects each section's id and name, then applies `Distinct` and sorts by `SectionName`. The comment above it already explains that the join gives one row per assigned course. The range variable is still called `teacherSectionDetailsObject`, so it contradicts both the source collection and that comment. A reader could easily think a separate teacher-section table exists. I am renaming the variable to `teacherCourseDetailsObject` everywhere it appears in the `from`, `join` and `where` clauses.

This is a pure rename. The join key, the filter, the projection, `Distinct` and the ordering all stay exactly as they are, so the SQL that gets generated should not change. Elsewhere I am doing the same kind of cleanup, replacing `userInfo` with names that match the entity, fixing the `listResutl` typo, and renaming `userList` to `student`. No new test is needed. The existing behaviour (one entry per section, sorted by name) should simply keep passing.